The firearm inventory service in VALSAVEX.Common.Infrastructure.Services decides whether to adjust product quantity by comparing a gun's NewUsed value against the literal string "New". This check is copied across several inbound, outbound, consignment and deactivation paths. Every copy has to be kept in step by hand, and a typo or future wording change in one place would quietly change which guns move stock counts. Make this service check the new/used status through the project's shared definition of that value, so all these paths agree with each other and with the rest of the codebase.

Right now each transfer and status routine in this service has a block that runs only when FirearmInventory.NewUsed equals the hard-coded string "New". Inside it the code takes the linked Product and, if the product is not null, adjusts quantity. In the first inbound path it also requires FirearmTransaction.Transaction to be non-null. The comments spell out the rule: only new guns touch product quantity, and used or consigned-used guns leave it alone. So this literal gates stock counts in seven places: two in the trade in/out pair, and one each in the consignment, outbound, and the three deactivation-style paths that audit "Active" going to "Inactive".

The problem is not wrong behavior today. The rule lives in seven copies of a magic string. Elsewhere the project already keeps shared values in AxisConstantLibrary, which has a FirearmUsedStatus group with a NEW member. Code that writes NewUsed probably uses that constant. If it ever differed from the literal in casing or wording, these comparisons would stop matching, and quantity adjustments would silently vanish with no error.

I'm swapping each literal for AxisConstantLibrary.FirearmUsedStatus.NEW and leaving the surrounding logic alone. I considered pulling the check into a helper such as an IsNew method on FirearmInventory. That would be tidier, but it adds a new surface and touches the entity for what is really a consistency fix. Using the existing constant keeps the edit mechanical and easy to review. I'm also leaving the other literals here as they are: "O", "I", "Active", "Inactive" and the audit table names. They are a separate concern, and mixing them in would widen the change.

Before I rely on this I need to confirm that FirearmUsedStatus.NEW really holds "New". If it held anything else, every one of these paths would change behavior. The comparison is still ordinary string equality, so it stays case-sensitive and a null NewUsed still fails it. Used guns and unset values keep skipping the quantity adjustment, exactly as now. I should also check whether other files compare NewUsed to the literal, though that is outside this file.

A test should build firearm inventory records with NewUsed set to the constant and to the used value. It should run at least one inbound and one outbound path, then check that product quantity moves only for the new gun. The inbound case where the linked Transaction is null should leave quantity unchanged even for a new gun. The test should also assert the constant's value, so a later edit to the library cannot quietly break this gating.